The getters for ErrCodeFromBasement and ErrMsg on the binding exception types, such as EFingerprintDevException, fail to build in their current form. They should compile and behave the same across every exception binding in Com.Jalrera.Dal.Exceptions. Callers should still get the Java code and message unchanged.

Both getters call the Java methods through their registered descriptors, "()I" and "()Ljava/lang/String;". ErrCodeFromBasement returns the int. ErrMsg converts the string through GetString, which releases the local reference, and it may return null. The getter bodies probably work with pointer-typed argument data when they invoke the Java method. The property declarations do not give those bodies an unsafe context, so the compiler rejects them. The fix is to mark each property unsafe. I prefer that to wrapping each body in an unsafe block because the sibling exception bindings can then declare the same two getters the same way.

Other exception classes have the same pair of getters, EFaceDetectException and EP2PEException among them, and they need the same treatment. The project still needs a check that unsafe code is allowed in its build settings. The Register names, descriptors and nullability stay as they are. A test should confirm that the bindings build, that ErrCodeFromBasement returns the Java int, and that ErrMsg returns the Java text, or null when Java returns null.